The scene builders give the two main characters franchise names such as "Peppa", "Gee", "George" and "Dgi", and the spellings differ from scene to scene. The characters and their bags should have neutral, consistent names ("Hero", "Brother" and matching bag names) in every scene, so that lookups and tests can rely on one name per character.

In Scene1cartoonBuilder.Build the two characters are created with Obj as "Peppa" at (-8, -2.5) and "Gee" at (-10, -3). Their bags are "BagPeppa" at (0, -3) and "BagGee" at (3, -3), both set inactive. These strings become GameObject names, so anything that finds objects by name, or that logs animations under the object name, carries the old names. I rename the objects to "Hero", "Brother", "HeroBag" and "BrotherBag" and keep every position, the Inactive calls and the crowd and hands setup as they are. I leave the local variables peppa, gee, bagPeppa and bagGee as they are, because the renaming is about visible object names and the scene components probably bind these variables through fields that still use the old names.

The same renaming has to happen in the other scene builders and in the tests that look up names such as "George" or check log entries such as "Dgi fall". I still need to check any Scene1 runtime script or test that finds "Peppa", "Gee", "BagPeppa" or "BagGee" by string, along with any Animator controller that depends on those names. A test should find "Hero", "Brother" and the two bags by their new names and confirm that the old names no longer exist.